The object template manager screen cannot be fully driven from its view. The view needs to reload saved templates on demand without losing the current selection. When the user selects items in the detected-object list, the most recently selected one should be inspected, and an empty selection should return to automatic mode. The view also needs a simple way to clear the pick. Grouped targets must keep getting the right angle.

The view model already has the pieces. LoadTemplatesAsync reloads templates, PickDetectedObject handles a single summary, PickedObjectUniqueId and RefreshAll drive the inspection, and ClearPickedObjectCommand resets the pick. None of them fits what a view's selection-changed handler hands over, which is an untyped IList of selected items. I plan to add thin public entry points instead of moving logic into code-behind. The selection one filters with OfType to DetectedObjectSummary so stray item types are ignored. It takes LastOrDefault, so an empty list yields null and falls back to automatic, and then it calls RefreshAll. Clearing reuses the existing command so its side effects stay in one place. The reload wrapper just forwards to LoadTemplatesAsync. I still need to confirm that LoadTemplatesAsync really keeps the selection by name, since that is what I'm documenting.

In the group-target builder I currently assign target.Angle directly. The target type is probably now an immutable record with init-only properties, so I rebuild it with a with-expression in both branches: the computed group angle, or members[0].Angle when there is no rotation reference. The Avalonia.Platform.Storage import is probably for upcoming file-picker use, and that still needs a look. Tests should pin down that multi-select picks the last item, that an empty selection clears the pick, and that the group angle survives the record copy.